Text blocks in this control that use decoration rich texts interfere with each other: they share one RichTexts collection. Repeated occurrences of the same marker text can also be decorated wrongly. Each block should keep its own decorations, and every occurrence should be matched at its own position.

The constructor subscribes to RichTexts.CollectionChanged but never assigns the property. That means every instance uses the collection from the dependency property metadata default. Adding a RichText to one block shows up in all of them, and the handler is attached to the same shared object again and again. I'll create a fresh RichTextCollection in the constructor before wiring the event, so each block owns its list. Binding or XAML-set values will still replace it later. Whether the property-changed callback rewires the event on replacement still needs a look.

The other problem is in how occurrences are masked. The routine locates a match at rt1.StartIndex and then masks it with '^' so that later searches move past it. In the else branch it calls String.Replace, which masks every occurrence of sp at once. That hides the later matches the counters i and j are still trying to reach. When sp is a single space and i != j, nothing is masked, so the next search finds the same space again. Both paths should mask exactly the one occurrence at rt1.StartIndex, using Remove followed by Insert. The mask has the same length as sp, so indices stay valid. A test should use two separate blocks to check they stay isolated. It should also use text with repeated words and repeated spaces, and check that each RichText gets a distinct, correct StartIndex.